The native lookups behind the UniRx `DisposableExtensions` wrappers are scattered and incomplete. This part of the class has its own static constructor that resolves only the two `AddTo` overloads it uses. Each `AddTo` wrapper also checks for a zero pointer and builds the generic instantiation inline. The IL2CPP class is never explicitly initialized, and the other method pointers of the class have no clear single place where they are filled. I want one consistent setup for the whole class, like our other generated wrappers, so every overload and type argument resolves reliably.

Right now this half of the partial class `DisposableExtensions` has a static constructor. It looks up the IL2CPP class by assembly, namespace and name, then fills `NativeMethodInfoPtr_AddTo_Public_Static_T_T_Component_0` and `NativeMethodInfoPtr_AddTo_Public_Static_T_T_ICollection_1_IDisposable_0`, and nothing else. Both `AddTo<T>` wrappers read the pointer from their per-`T` store class. If it is zero, they look up the class again, build a reflection `MethodInfo`, call `MakeGenericMethod` with `T`'s IL2CPP type, and write the result back. The other part of the class declares more pointers: the GameObject overload, `MonitorTriggerHealth`, and the two `ICollection` plus GameObject/Component overloads. Judging by this constructor, those are probably never assigned, which I still need to confirm. Nothing calls `il2cpp_runtime_class_init` either.

The cause is that setup lives per file and per call site instead of per class. I'll move all of it into a single static constructor in the other part of the partial class. That constructor resolves the class once and keeps it in a shared field. It runs the native class initializer, then resolves every method pointer the class declares. C# allows only one static constructor across all parts of a partial class, so the constructor here has to go.

For the generic instantiations, I'll drop the inline zero check. Each `MethodInfoStoreGeneric_*<T>` store class gets its own static constructor that performs the `MakeGenericMethod` lookup. The runtime already gives every closed generic type its own statics and runs its type initializer exactly once. That gives per-`T` caching for free. It also removes the window where two threads both see zero and both resolve. The wrappers then just read `.Pointer`, and reading it triggers the lookup on first use. `EnumerableExtensions` and `StringExtensions.__c` are moving to the same shape, so the generated wrappers stay uniform.

There is one behavioural edge to keep in mind. With the lazy check, a failed lookup for some `T` (for example, one whose class pointer is zero) would simply be retried on the next call. With a type initializer, it surfaces as a `TypeInitializationException`, and that store class stays broken for that `T`. I think failing loudly is better than returning garbage, but callers should know about it. The `CompositeDisposable` overload keeps using the `ICollection<IDisposable>` pointer, unchanged. Nothing else in this file needs touching beyond dropping the now-unused setup.

A test should call each `AddTo` overload with at least two different disposable types and check that each gets its own non-zero method pointer. It should also exercise the GameObject overloads and `MonitorTriggerHealth`, to prove those pointers are now filled. A concurrent first call from several threads with the same `T` should resolve without errors and leave a single consistent pointer.